The view-model code in LORVIVIO.Project.ViewModel spells primitive types with their framework names: Boolean, String and Object. Our style calls for the C# keywords bool, string and object. The mixed style makes the code harder to read and trips style checks, so it should use the keywords consistently, with no change in behavior.

In this collection folder node, CanHaveCollectionFoldersAdded and CanHaveProjectsAdded are declared as Boolean overrides, and AddNewFolder holds the unique include in a String local. The keywords are aliases for the same System types, so moving to bool and string changes nothing at compile time or at run time. The overrides still match the base members even if the base declarations are converted separately. I am swapping only the type names. Using directives, logic and the "NewFolder" include pattern stay as they are.

I am doing this across the view-model rather than in this one file. The base hierarchy node, the folder rename code and the IHierarchyNode interface get the same treatment, which also covers calls such as object.ReferenceEquals, string.IsNullOrWhiteSpace and string.Equals. Other files likely still need the same sweep. No new test is needed. A clean build and the existing tests passing unchanged are enough to confirm the change has no effect on behavior.